The code that loads and saves training files uses variable names like "cadnet", "cadnetsNode" and "cadnetNode" for XML nodes that actually hold the Sycle.Training root element, the GradeSegments container and individual GradeSegment entries. The names have no clear meaning here, which makes the load and save routines harder to read and review. Please rename these locals so each one says which element it holds. The file format, the version handling and the load/save behaviour must stay exactly the same. This is a readability cleanup only.

In the loading routine, one local named cadnet first holds the "Sycle.Training" node. The version attribute is read from it, and it is then reassigned to the "GradeSegments" child before the "GradeSegment" nodes are iterated. In the saving routine, cadnetsNode is the "GradeSegments" element appended under the root, and cadnetNode is each "GradeSegment" element that receives the "distance" and "grade" attributes. Nothing in the surrounding code explains what "cadnet" stands for. Since every node is named after an XML element, the fix is to name each variable after its element.

In the save path the mapping is direct: gradeSegmentsNode and gradeSegmentNode. In the load path I could add a second local for the GradeSegments node so no variable is reused. I'll keep the single variable instead, call it root, and leave its reassignment in place. That keeps this a pure rename with no structural change. The drawback is that "root" briefly points at the GradeSegments node during the loop, but that reads no worse than the current code. The loop variable gradeSegment in the load path and the foreach variable over mGradeSegments in the save path already use that name. Neither new name shadows or collides with them, because gradeSegmentNode and gradeSegmentsNode are distinct identifiers.

All of these are locals, so nothing outside these two methods should be affected, and the compiler will catch any reference I miss. The element and attribute strings, the "1.0" version value, the format strings and the float.Parse calls all stay unchanged. The existing culture caveat in the comment stays as it is. A round-trip test is the right guard: save a list of grade segments, load the file back, and check that distance and grade values and segment count match. It should run under a fixed culture so the test does not depend on the decimal separator.